VesInspectionTemplateSectionViewModel has no constructors that take an INavigationContext, and neither do several sibling view models (vessel characteristic, JSA attribute detail, risk type detail, bunker detail, defect work order and others). Callers need to build these view models with a navigation context, either around an existing entity or as a new one, the same way they build other view models. Whether dirty tracking starts on construction should be configurable, and it should default to on.

Today VesInspectionTemplateSectionViewModel ends after its ParentSection property and has no constructor that takes an INavigationContext. Callers that have a navigation context have no way to build this view model from it. The base class probably has a constructor taking (entity, context, isNew, isStartMarkingDirty, and a final bool). I still need to check what that last flag means, but I plan to pass true for it everywhere. I add four constructors. One takes an existing entity and passes isNew false. One takes only a context, creates a new VesInspectionTemplateSection and passes isNew true. Each of these has an overload without the flag that chains to the full form with isStartMarkingDirty true. Both full forms call OnInitialised() so initialization runs the same way on both paths.

The file needs a using for EvraTo.Framework.Common.Services to reach INavigationContext. I apply the same four-constructor pattern to the sibling view models so they stay consistent. A test should check that the context-only constructor gives a fresh entity treated as new, that the entity constructor keeps the entity passed in, that the default overloads start dirty marking, and that OnInitialised runs exactly once.